Formula localization picks its decimal separator from the culture's currency settings, not its number settings. In cultures where those two differ, formulas are localized with the wrong decimal character. Numbers inside formulas should use the culture's ordinary numeric decimal separator so they parse and display correctly.

Right now the DecimalSeparator property is lazily initialised from WorkbookProvider.CurrentCulture.NumberFormat.CurrencyDecimalSeparator. It falls back to '.' when that string is null or empty, and otherwise keeps the first character. LocalizeFormula probably relies on this character when it converts numeric literals. Currency formatting is a separate setting from plain number formatting, and some cultures define a different decimal mark for money than for numbers. Numeric literals in a formula are plain numbers, so reading the currency value is the wrong source. I'll switch to NumberDecimalSeparator and keep everything else as it is: the m_DecimalSepInitialised caching, the '.' fallback, and taking only the first character.

ListSeparator already reads from TextInfo and needs no change. One thing to check is whether the list and decimal separators can end up as the same character under the corrected source. A test should use a culture whose NumberDecimalSeparator differs from its CurrencyDecimalSeparator and assert that DecimalSeparator returns the number one. Another test should assert the '.' fallback when the separator is empty.